The description of ConstantReelsDefinitions is written as a plain comment above the class. IDE tooltips and generated API docs never pick it up. The same text should appear as the class's documentation when someone hovers over or looks up the type, so readers understand the strips and VARIABLE draws without opening the file.

Right now the class carries a block of ordinary double-slash comments. They explain that the strips are keyed by tag, that a "_scatter" suffix names free-spin strips and other suffixes name feature strips, and how VARIABLE cells are drawn: candidate items, weights in normal and free spins, whether free spins keep one item, and per-reel weights. Tools ignore plain comments, so none of this surfaces in IntelliSense or the doc output. I'll turn the block into a triple-slash XML summary and keep the wording unchanged. Rewriting the text isn't the point, and keeping it lets a reviewer check that only the comment style changed. This is a partial class, so there could be other declarations. I still need to check whether they carry their own summaries, because duplicate summaries on partial parts can produce doc-generation warnings. There is no behaviour change, so no test is needed beyond a clean build.